Family members in the house walk to their smart objects and react to the ghost, but two humans who come near each other never exchange greetings. When two of them meet, one should call out a greeting and the other should answer it, so the house feels alive.

Today each human gets a HumanAI, an outfit, a TalkProbe component and a bare TalkProbe child object, but nothing gives that child any volume or gives the body anything to hit. So the probe can't sense a neighbour, and no greeting ever starts. I will make the probe a trigger child scaled to 8 by 3 by 8 and put it on layer 2 so the view's raycasts pass through it. The body gets the "Human" tag and a collider for the probe's line-of-sight ray to land on. EyePos is set to 1.6 up so that ray starts at head height, not at the feet. TalkProbe also spawns a marker from resources, so the TalkTurd prefab has to be registered at startup. Without that, the load would come back empty.

The test runs New Game and says No to the tutorial, over 600 frames. It then scans the play log for "X says X-GhostGreeting" and "Y says Y-GhostReply". It checks that both appear, that the call comes before the reply, and that the two come from different humans. The backreference ties each line to the speaker's own name, so the last check can tell that one human didn't answer themselves.